Importing a purchase order spreadsheet breaks or gives wrong values depending on the server's regional settings. Excel stores number cells, such as quantities and dates kept as serial numbers, with a dot as the decimal separator. When the server runs in a culture that uses a comma, such as Brazilian Portuguese, a quantity like 12.5 is read as 125 or rejected, and date serials with a fraction are misread. Number cells should parse the same on any server. Text cells should still be read as the user typed them, in the server's culture.

Right now the reader walks each row, gets the cell's text through `GetCellValue`, and passes it to `GetQuantidade` for column B and to `GetDataEntrega` for columns C, D and E. Both helpers parse with the overloads that take no format provider. So `decimal.TryParse(value, out quantidade)` and `double.TryParse(value, out _value)` use the thread's current culture no matter where the string came from. For a number cell, the string is the raw value from the XML, which always uses a dot. On a pt-BR server the dot is the group separator, so "12.5" parses as 125 with no error. Date serials with a time part, like "45000.5", go wrong the same way before reaching `DateTime.FromOADate`.

The real cause is that the culture a string should be read in depends on the kind of cell, not on the server. A cell whose `DataType` is missing or set to `CellValues.Number` holds the invariant raw value. A shared string or inline text cell holds what the user typed, and the current culture is the best guess for that. So I pick the culture once per cell, right after loading it: `CultureInfo.InvariantCulture` for number cells, `CultureInfo.CurrentCulture` for the rest. I pass it as an `IFormatProvider` into both helpers. One simpler fix would be to parse everything with the invariant culture, but that breaks users who type "12,5" into a text-formatted cell. Another would be to strip or swap separators in the string, but that guesses wrongly when both a dot and a comma appear.

Once I pass a provider I also have to give explicit `NumberStyles`, because those overloads require them. For the quantity I use `NumberStyles.Number | NumberStyles.AllowExponent`. Excel can write large or tiny raw values in exponent form, and `Number` alone would reject them. For the date path, `NumberStyles.Float | NumberStyles.AllowThousands` keeps the double parse close to the old default behaviour. The fallback branch of `GetDataEntrega`, which parses text as a date when it is not numeric, keeps working as before. The comment there already says text is parsed with the current culture, and that still holds. Empty cells in C, D and E still take the header defaults from `data`, since that check runs before any parsing.

The edge cases are these. A text cell holding "12.5" on a pt-BR server still reads as 125 under the current culture. That is the user's own typing being read locally, and the comment at the call site should explain the split so nobody "fixes" it back. A number cell with no `DataType` attribute counts as a number, which matches the spreadsheet spec's default. Boolean or error cells fall under the current culture, which seems harmless since the parse either fails or throws the existing "Nao conseguiu converter" message. I need to add `System.Globalization` to the usings.

A test should run with the thread culture set to pt-BR and import a sheet with a numeric quantity of 12.5. It should expect 12.5, not 125. It should also check that a date serial with a fractional part converts to the right date and time. A text cell with "12,5" under pt-BR should still give 12.5. A text date like "15/03/2023" should still go through the date-text fallback.